Two bugs need fixing. The visible volume for 85 µl tips is set to the 50 µl value, so those tips report the wrong capacity. Searching fluid transports by plate also misses matches: a transport whose target has no contents seems to be skipped entirely, even when its source is on the plate.

The constant TipVisibleVolume85ul holds 50000, the same value as TipVisibleVolume50ul. The other tip constants follow the pattern of volume times 1000, so it should be 85000. I will check whether anything compares tip volumes or relies on the old value, such as lookups keyed by volume.

In the plate search, when target.ContentList is empty, the code calls continue. That skips the rest of the loop iteration, not just the target check. Probably a source-side check follows inside the same iteration, for direction Source or Both. If so, an empty target makes the search drop a transport whose source is on the plate. I will wrap the target check in an if on Count >= 1 instead, so control falls through to whatever comes next. I will keep the first-content rule and the plate comparison as they are. A test should cover a transport with an empty target and a source on the searched plate, searched with a direction that includes the source, and expect it to be returned. A second test should check that the 85 µl constant equals 85000.